When the pad opens the character map from its menu, the character map window is left running after the pad closes. It should close together with the pad so that no stray processes are left behind, and the test should check that it does.

The current test clicks the Character Map menu item on Form2, checks that Form2 is not TopMost, then sleeps a fixed second after the app is disposed. It finds any process whose name ends in "gucharmap" and kills it itself. So it only proves that something started, and it hides the leak by doing the cleanup that Form2 should be doing. Form2 will need to track the process it launches and end it when it closes. That code lives outside this file and still needs a look, including which process name it actually ends.

I want the test to look the process up by the same name Form2 uses when it ends it, "charmap". It should wait for that process to appear while the app is still alive, using SpinWait.SpinUntil with a 10000 ms limit rather than a blind sleep, and record the matches. After the Using block disposes the app, the test should assert that every recorded process exits within the same limit, and it should no longer kill anything itself. Matching the exact name is also more reliable than an EndsWith filter. The test name should say that the character map closes together with the pad.